The tournament screen has no test for the state after the day's tournament closes. In that state the tiers should be shut and the screen should show when the next tournament opens, with the time in GMT. We want this pinned down so the closed state keeps working as the scene changes.

The Job11Tests session already runs the tournament scene against a fake server. It checks the profile popup, then goes on to the store. It never covers the case where the server reports the tournament as closed. To reach that state, I can set TournamentClosed on server.State under its Lock. Then I re-run TournamentScene.Init, so the scene fetches the state again instead of relying on what it has cached. The fake server probably needs this flag added, and it needs to send it in its response. That is part of the other work.

The test should wait for _firstButton to become disabled, since Init is async. After that it checks the third tier: _preparingText should be active and _baseMoneyText hidden. It should also check the full string in _closedNextText: strNextTime, then tomorrow's UTC midnight in the form "HH:mmtt dd.MMM.yyyy", then strGMT, joined by spaces. The test builds the expected time from UtcNow.Date, so a run that crosses midnight could fail. I accept that risk. The store navigation steps come afterwards and stay unchanged.